The check for whether a project file belongs to a datastore folder is written out by hand in several places, and the copies differ. The match should behave the same everywhere: ignore case and ignore a trailing separator on the folder path.

In RefreshDatastoreAction.Run, the project is matched by lowercasing Path.GetDirectoryName(projFile) and comparing it with projectToRefresh after trimming trailing slashes. projectToRefresh is lowercased in the constructor. Elsewhere the same test uses String.Compare with ignoreCase set to true, once in GetDatastore and twice in code that walks VBProjects. So one rule lives in four copies, and this copy does the case folding its own way. I am moving the rule into one internal static helper, IsProjectOf, next to GetDatastore and calling it from every site. I am keeping the String.Compare form because most of the copies already use it. The helper folds case itself, so the ToLower in the constructor is no longer needed for the match. I am leaving it in place and rewording the comment there.

Edge cases are a location with a trailing backslash or forward slash, and mixed-case paths. Note that Path.GetDirectoryName can return null for a root path. A test should pin down that "C:\Foo\p.vbproj" matches "c:\foo\" and "C:\FOO/", and does not match "C:\Foobar".